When radar rainfall data fails to load in the rainfall batch writer, the graph stays switched off, even if it was on before loading began. It should be switched back on whenever loading fails, so a failed load does not leave the main form's graph disabled.

Right now, when dataLoaded is true, I save the graph state from Graph.method_13() into graphWasEnabled and turn the graph off with method_324(false). The only code that turns it back on is ApplyToGraph, and that runs only after a successful load. There are two failure paths. One is a null radarLayer. The other is CalculateAreaWeights returning false. Both set dataLoaded to false and neither turns the graph back on, so the graph stays off. I will add the restore on each failure path, guarded by graphWasEnabled, and update the comment to match.

The tricky part is that the null check does not return early. Control probably still reaches CalculateAreaWeights with a null layer, and that likely fails too. That second failure must not call method_324(true) a second time, so I add radarLayer != null to its guard. A test should check that the graph ends up on after each failure path when it started on, that it stays off when it started off, and that a null layer triggers exactly one restore.